The XML doc comments in the Engine3D code are written in a mix of languages. This file uses Turkish, HeightGrid uses German, and the 3MF exporter uses Dutch. Anyone reading the source or IntelliSense tooltips runs into text they may not understand, and the inconsistency makes the code look unfinished. All summaries and inline comments here, on InsoleMeasurements and InsoleDesign, should be in Spanish, matching the rest of the module being unified. Wording should stay precise about units (mm, cm³) and meaning. No behaviour or public API should change.

Right now the summaries on InsoleMeasurements and InsoleDesign are Turkish. Terms like "Tabanlık metrikleri", "Topuk kalınlığı" and "Watertight katı mesh" only mean something to a Turkish reader. Neighbouring files in the same namespace carry Turkish comments too, and those in Processing and Export carry German and Dutch comments. The need is consistency: one language for documentation across the engine. I'm moving everything to Spanish, the same pass I'm doing on FootMeasurements, InsoleGeneratorEngine, HeightGrid and ThreeMfExporter.

The code itself stays untouched. The properties are LengthMm, WidthMm, HeightMm, the three thickness values, HeelCupHeightMm and VolumeCm3. SolidTpuGrams stays computed as VolumeCm3 * 1.21. On InsoleDesign the required Mesh, Side, Outline, BottomZ, TopMaxZ and SplitTopLayer members, the Warnings list and ToAnatomical all keep their signatures. Only the text inside summary tags changes.

The care is in terminology. I want the same Spanish words to appear everywhere the concept recurs. "Plantilla" is the insole. "Malla" is the mesh. "Estanca" stands for watertight. "Talón", "arco" and "antepié" name the foot regions, and "copa de talón" is the heel cup. "Medidas tomadas del pie" for FootMeasurements should read identically in its own summary and on the Foot property here. The insole type's summary, "Medidas de la plantilla", likewise matches the Insole property's comment.

In the SolidTpuGrams comment I write the density factor as 1,21, the Spanish decimal convention. That comment is prose, so it doesn't conflict with the 1.21 literal in code. Units stay in parentheses exactly as before so readers still see mm and cm³.

The SplitTopLayer comment needs to keep its meaning. It splits the solid insole at a given height in mm into two watertight solids, the base and the top layer, and the tuple names Bottom and TopLayer map onto that order. For ToAnatomical I say it takes a point (x, y) on the foot plane to the outline's anatomical coordinates, which is what Outline.T and Outline.U return. BottomZ gets described as the Z of the sole, where the part sits on the ground. TopMaxZ is the highest Z of the upper face.

Since nothing executable changes, there's nothing new for a test to pin down beyond the existing suite still building and passing. It's also worth checking that no doc tag is left unbalanced. Elsewhere, the user-facing strings like Str.ArchNoData are localized separately and probably need a look too, but those are outside this file.